In the grid's colour column, one click on a button cell can open the colour dialog twice, so the user has to pick the colour again. Each click should open the dialog only once, and the dialog's resources should be released once a colour is chosen.

Right now the constructor attaches onClickedColorCell to both CellContentClick and CellClick on dataGridView1. The existing comment already says so: a single click on a button cell raises both events, so the handler runs twice and the colour dialog can pop up a second time. I keep the CellContentClick subscription and drop the CellClick one. CellContentClick is the event a button cell raises when its content is clicked. CellClick fires for any part of the cell, which is probably why the second subscription was there. Anything that depended on clicks outside the button content is worth a check.

The handler also creates a colorDialog and never disposes it. I dispose it at the end of the handler, after the chosen colour has been applied to CurrentCell's BackColor and ForeColor. The dispose has to run on the cancel path too. A test should check that one click on a colour button cell opens the dialog exactly once and still sets the cell's colours.